The configurator tests cover the status values editor of an Integer control template, but nothing checks what happens when the states editor of a Mode control template is cancelled. If a user changes a state's text in that editor and then presses Cancel, the control should keep its states exactly as they were: same count, same text. Today that behaviour is unguarded, so a change that lets the editor write into the control's own state objects would go unnoticed. I want the existing template UI test extended to pin this down for Mode.

The existing test creates an Integer template under General\Templates and connects as admin. It selects the template, waits for a ControlTemplatePanel, and puts the panel's theme control into propertyGridThemePanel. It then opens the StatusValues editor through OpenEditorOf and checks that the list of ValueTextClass values is handed back to the control. That proves the accept path for one control type. It says nothing about cancelling, and nothing about Mode, whose StatusValues holds ModeTextClass objects and is edited in ModeTextClassEditor.

The risk I want to cover is mutation through shared references. If the editor's listBoxValues holds the same ModeTextClass instances that the control owns, then changing an item's Text is already a change to the control, whatever button is pressed afterwards. So the test should edit the object in the list box directly and not go through a text field. Setting Items[0].Text to "Off" is the most direct way to show whether the editor works on copies. I then press the form's CancelButton, so I exercise whatever the dialog wires up as cancel rather than a button I guess at by name.

For setup I add a second template, "Mode", next to the Integer one before connecting. I seed its Control setting with a single state, Value 1 and Text "On", so the editor has something to show. Later in the same session I select that node and wait until the panel's mThemeControl is a TelvaZo.Controls.Mode, so I don't race the panel swap. I point the grid at AllSettings for that node and keep a reference to the control, and I reuse the grid and edited variables from earlier. After the editor task completes, I assert that the control's StatusValues has exactly one entry whose Text is still "On". Using Single() also catches a cancel that adds or drops entries.